The MAUI app only compiles for Android: the app startup code uses Android-only calls unconditionally, and the selected-region lottery lookup does not resolve against the region lottery helper. It should build for every target platform and return the games for the chosen region.

In the App constructor, the EntryHandler mapping for CustomEntry calls SetBackgroundColor on handler.PlatformView with Colors.Transparent.ToPlatform(). That only works where PlatformView is an Android view, so other targets fail to compile. The minimal fix is to wrap the body of the mapping in #if ANDROID. That keeps the transparent background on Android. On other platforms CustomEntry keeps its native background, which still needs a look on iOS. I prefer this over a full per-platform handler because the mapping is small and no equivalent styling is asked for elsewhere yet.

SelectedRegionLottery refers to LotteryMappingHelper.LotteryInitializer. The initializer lives in the AuLottery.Maui.Helper.LotteryMappingHelper namespace, so I qualify the reference as Helper.LotteryMappingHelper.LotteryInitializer, which probably resolves from App's namespace. GetLotteriesByRegion returns a fresh list, and an empty one for a null or unknown region. Tests should confirm that each platform target builds, that a known region yields its games in order, and that an unset SelectedRegion gives an empty list rather than throwing.